Replies whose root element is zapiszKomunikatOSResponse, or any text containing "/zapiszKomunikatOS" such as an action URI, get rewritten by the reply inspector and come out corrupted. Only the real zapiszKomunikatOS element should be given the obs prefix. Every other message must pass through unchanged.

Right now the inspector prefixes the opening tag only when it appears exactly as "<zapiszKomunikatOS xmlns=". For the closing side it swaps every occurrence of "/zapiszKomunikatOS" for "/obs:zapiszKomunikatOS". That is plain substring matching. A reply like <zapiszKomunikatOSResponse xmlns="urn:os">…</zapiszKomunikatOSResponse> has its opening tag left alone, but its closing tag turns into </obs:zapiszKomunikatOSResponse>. The tag names no longer match, and doc.LoadXml probably throws. A URI ending in the name would be altered too.

The fix is to match the full closing tag "</zapiszKomunikatOS>" so it lines up with the equally strict opening replacement. A regex with word boundaries or a proper DOM rename is possible, but it is heavier than needed. The exact-string form keeps the existing pass-through policy for unexpected shapes. One gap remains: a closing tag with whitespace before ">" is no longer rewritten, which is consistent with the opening rule. The test should send a zapiszKomunikatOSResponse reply and assert that its body comes back byte-identical.